The authoring code that writes the opening and closing keyword of a POU (FUNCTION / FUNCTION_BLOCK and their END_ forms) still refers to function and function-block kinds under their old A-prefixed names. It needs to use the current AcfPouKind member names so the emitted keywords stay correct.

Two switches on pouKind pick a keyword. The first gives FUNCTION for AcfPouKind.AFunction and FUNCTION_BLOCK for ASubroutine, AFunctionBlock and AMethod. The second gives the matching END_FUNCTION and END_FUNCTION_BLOCK tokens. Other code in the project already compares against AcfPouKind.Function and AcfPouKind.FunctionBlock. So these two cases are probably stale names. Left as they are, they either fail to build against the current enum or never match the kinds real POUs carry.

I'm renaming only those two case labels in both switches and keeping the token mapping exactly as it is. ASubroutine and AMethod keep their A-prefixed names. Whether they still exist on the enum under those names needs a check. If they were renamed too, they have to change in the same way, or the switch won't compile. A test should feed Function and FunctionBlock POUs through both paths and confirm FUNCTION/END_FUNCTION and FUNCTION_BLOCK/END_FUNCTION_BLOCK come out.